The waypoint gizmo drawing code stores the transform's child count in a field with an unclear name, BLCKLGJFAGE. Every early exit, loop bound and loop-closing line in the route and waypoint visualizers reads this field, so the code is hard to follow and review. The field should have a name that says it holds the number of child waypoints. The rename should cover every drawing method that uses it, in this file and the related group scripts. What the gizmos draw must not change.

In visualizeWaypoints and visualizeWaypoints1, the field BLCKLGJFAGE gets transform.childCount once per draw. It then drives the early return (at zero children in the first method, at one or fewer in the second), the loop bound, and the closing line. That line runs from child 1 or child 0 to GetChild(BLCKLGJFAGE-1), and only when showRouteInEditor is on, the count is above 6 and Draw_As_Loop is set. The logic reads fine. The name tells a reader nothing, and it is the one value every branch depends on. The same field appears in drawing methods across several other group scripts, each with its own threshold.

I am renaming it to children rather than replacing it with a local in each method. A local would be tidier. But the field is shared by many methods, and its declaration lives outside these hunks. Converting it would touch more code than this needs. The declaration has to be renamed too, and every other reference in the project must follow or the build breaks. I still need to check whether the field is serialized or public. If it is, an existing saved value could be dropped on rename. It is overwritten on every draw, so that probably does no harm, but I want to confirm before relying on it. I also need to make sure nothing else already uses the name children in the same type, such as a local or a parameter that would shadow it.

The behaviour must be identical. The skipped child 0 in the first method, the two different early-exit bounds and the "> 6" loop threshold all stay as they are. A test or manual check should pin down that the gizmo output matches the current output for child counts of 0, 1, 2, 6 and 7. It should cover Draw_As_Loop both on and off, and hideAllInEditor set. The whole project should compile with no remaining references to the old name.